The sharing service that the app starts for its remoting endpoint currently listens on every network interface. Other machines on the network can therefore reach it. It should accept connections only from the local machine, and local use should keep working on the same port.

Today Start constructs the HttpChannel with only SharingServer.Port. That overload listens on all interfaces, so anything that can reach this machine on that port can call SharingService. I want it reachable from this machine alone. The simplest way that keeps the registration untouched is to switch to the HttpChannel constructor that takes a properties dictionary. I pass the same "port" value plus "bindTo" set to the loopback address, and null for both sink providers so the default formatters stay in place. I'm not adding a filtering sink or a host check after the fact, because refusing the bind at the socket level is cleaner. RegisterChannel and the SingleCall well-known type registration stay as they are.

Clients that reach the service by the machine's LAN address instead of localhost will stop connecting, so callers probably need a look. Binding to IPv4 loopback only also means a client resolving "localhost" to the IPv6 address could fail, which I should verify. A test should confirm the service answers on 127.0.0.1 at the port, and that a connection to a non-loopback address of the machine is refused.